Trading medals for a unit right after returning to the home page, which discards the kept unit list, fails: the result popup never shows "Traded." and the header keeps the old medal count. The trade should complete and display normally whether or not a unit list is kept.

In SummonTopPageController's trade-result handling, a successful trade whose addUnitDetail.unitDataId is not 0 fetches the UnitListModel from DataBase and sets needGetApi on it unconditionally. The comment even says it expects the model to exist. Switching to home_page with HomePagePretask drops that model, so the lookup returns null and the assignment throws. MedalShopTradeResultModel and UserDataModel are then never stored, which is probably why the result text and the medal label never update. The fix is to guard the assignment with a null check. If no list is kept, the next screen that needs it probably fetches it fresh anyway, so there is nothing to mark. I also update the comment.

I extend the existing SummonShopTests case rather than adding a new one. After the earlier trades, it switches to home, asserts the UnitListModel is null, and runs another unit trade of 10 medals. It then checks that the popup reaches the return button with "Traded." and that MedalLabel shows the starting medals minus 30.